In the Modbus mapping screen, removing a tag from the selected block, or moving a block between the map tree and the selected-block tree, can leave the old node in the tree even though the model has changed. The trees should always match the model.

Every removal here goes through the tree's root collection: tvSelectedBlock.Nodes.Remove(tvnode) and tvModbusMap.Nodes.Remove(...). None of these nodes has to sit at the root. The tag node hangs under its DriverModel parent. The node returned by Nodes.Find(prevNode.Text, true) can be at any depth, and e.Node may be nested too. Depending on the runtime, removing a node through a collection it does not belong to probably does nothing. The model then drops the tag, or the block moves, but the stale node stays in the tree. Calling Remove() on the node itself detaches it from whatever parent it actually has. That is simpler than finding the right parent collection by hand.

Using tvnode.Tag after Remove() is fine, because the node keeps its Tag once it is detached. I should check whether other forms in the project remove tree nodes the same way. A test should remove a tag that sits under a block and assert three things: the node has no Parent, it is gone from tvSelectedBlock, and the tag shows up in lbOPCVars. It should also swap blocks and assert the map tree holds a single copy of each block.